When BA01Form opens the JD02 or IN02 screen as a modal dialog, that dialog is tied to BA01Form as its owner. The JD02 and IN02 dialogs should instead open with no owner form, the same way other modal screens are launched.

Both button handlers in BA01Form currently clear the "NCJ.IF_BA01ButtonKbnFlag" session attribute, open the form inside a Using block with ShowDialog(Me), and then check whether the flag came back as "閉じる" so they can return early. Passing Me makes BA01Form the dialog's owner. Ownership affects where the dialog is centered, how it stacks with BA01Form, and which window gets focus back when it closes. That owner link is probably what gives the unwanted behavior. It may also interfere if the JD02 or IN02 screens hide or close other forms themselves.

The least invasive fix is to call the parameterless ShowDialog() in both places. Windows Forms then uses the active window as the owner. The session-flag handshake and the Using disposal stay exactly as they are, so the close/return logic does not change. I should check whether JD02Form or IN02Form reads its Owner property, because that would now be different or Nothing. A test should confirm three things: each dialog still blocks BA01Form, the "閉じる" path still returns early, and focus comes back correctly.